The method every part of the app uses to fetch display text has a name nobody can read or search for. In this file it builds the titles and messages of the dialogs shown when a file is in use, read-only, or otherwise unavailable. Anyone reading these call sites cannot tell that they are text lookups. I want the lookup to have a plain, descriptive name, and every caller across the project updated to use it. Nothing should change at run time: the same dialogs, with the same wording, for the same file states.

In this method, the code checks `status` against `___x____xxxxx_xx___xxxx_.InUse` and `.ReadOnly`, with a final else. It does this in two branches under an outer condition. Each path calls `_x_xx_x___x_x_xx_x_x_x.__xxx__x__x___xxxx_x_x_` with two values. The first is the result of `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(..., 1, false)`. The second is `string.Format` applied to the result of the same lookup with `0, false` and `fileName`. After the branches, it returns `status`. That lookup is plainly the text-retrieval routine, but nothing in its name says so. Every one of these six paths reads as noise.

The problem is only the name. The arguments are fine. I am renaming the lookup to `GetText`. I am not adding a wrapper or forwarding method with the readable name next to the old one. A wrapper would leave two names for one operation, and callers would keep drifting between them. A straight rename keeps one entry point and makes every call site say what it does. I leave the other unclear identifiers alone: the status enum, the notifier object and its method, and the string-decoding helper. Renaming those would be separate work and would make this change harder to review.

Other callers use different shapes of the lookup. In this file it is always a string, an int and a bool. Other call sites pass a string, an int and a `string[]` of format values. One caller passes just a string and a `string[]`. All of these go through the same method name, so the rename has to cover every overload on the class. If one overload keeps the old name, those callers will no longer reach it. They would quietly pick up whichever overload still matches, or fail in a confusing way. Callers also reach the class through different routes: directly as `_x___xx__x_____x__xxxxxx`, through a fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_` prefix, and through something called `Strings` elsewhere. I need to update all of them, not just the ones found by a search on one prefix.

I must not touch the scrambled string arguments or the decode calls that wrap them. The index values, the bools and the `fileName` formatting stay exactly as they are. The rename should make no difference to what text comes back. Some calls pass an empty pair of arguments to the decode helper. Those need the same care, since they are easy to "tidy up" by accident.

Beyond the files already in progress, I still need to check the rest of the project for references. That includes anything resolving the method by reflection or by its string name, and any interface or subclass that declares or overrides it. Those would not show up as compile errors. The method's own declaration has to be renamed too, and probably any documentation comments on it.

For testing, a full build is the first check, because any missed caller is a compile error. Beyond that, a test should drive this method with each file state on both sides of the outer condition: in use, read-only, and the fallback. It should confirm that the notifier receives the same title and the same message, formatted with `fileName`, as before. It should also confirm that the method still returns the status it computed. A similar check on one caller that passes format values would show that the array overload still substitutes its arguments.